Finishing a repair on a pallet that no longer has a creation task leaves things half done. Both the repair-return endpoint (Dt_Repair/UpdateBarcoend) and the unchecked-return endpoint (Dt_Repair/UpdateBarcoendwj) update the repair records and stock first, then fail with an error. A second finish, or a pallet with no task, should be refused with nothing changed. Repair status, stock status and material weight should stay as they were, and the normal path should work once a task exists. The tests should pin down both the refusal and the unchanged data.

Today UpdateBarcoend loads the repair records waiting at status 11 and updates each of them, which also touches the stock row: Wlstatus, and on a pass the material weight. Only after that does it load the pallet's Sys_CreateTask rows, delete them, and read the station from createTask[0]. With no task, that index throws and the catch returns the generic error, but the repair and stock writes have already happened. UpdateBarcoendwj behaves the same way. It refuses only when no record waits at 10, so a pallet with records but no task gets moved to 14 before the same throw.

The fix is to load the tasks up front next to the repair query and return the error before any write when either list is empty. For UpdateBarcoend that error is "检修回库失败！", and UpdateBarcoendwj keeps "未检回库失败！". I could wrap the whole thing in a transaction instead. But the failure is fully predictable from two reads, and an early guard keeps the controller call from ever being reached. The existing comment saying an empty list throws and ends in the generic error no longer holds, so I will shorten it. I also move the task query rather than run it twice.

There are a few edge cases. A second finish on a pallet that has already passed finds no record at 11 and is refused. The stock weight must stay at its reduced value, 97 in the existing test, and not drop again. The old test for the half-repair case expected an error when there was no task. That case should now leave the record at 11 and the stock Wlstatus at 1. After a task is seeded at station 1034, the same call should succeed and produce "半检修" with Wlstatus 4. The test name changes from "ends in the error" to "changes nothing" to match.

For UpdateBarcoendwj, I add a pallet "LONE" with a record at 10 and no task. The call must be refused and the record must stay at 10. The existing refusal of a pallet already returned keeps its message check. I will rename that test to mention the missing-task case too.